Doc comments across the codebase spread one-sentence summaries over three lines, which makes small classes like MinigameRuntime noticeably longer and harder to scan. Short summaries should sit on a single line, consistently everywhere, while keeping the same wording and the other doc tags.

In MinigameRuntime, the constructor summary and the summaries for the Settings and Target properties each use an opening summary tag, one line of text, and a closing tag. Each text is a single short sentence, so the extra two lines carry nothing. The same pattern appears in CameraState, AnimalController, AnimalRecordRef and QuestProgress, and probably in more files. A formatting pass should treat them all the same way. I will collapse each summary onto one line with the tags inline and keep the sentence word for word, including the cref to MinigameRuntime.

I am not reflowing or touching the param and value tags, which are already one-liners. Summaries that really span several sentences or need line breaks would stay multi-line, though the ones here in MinigameRuntime do not. The change is purely cosmetic and has no behavioral test. The check is that the project still builds without new XML doc warnings and that the generated docs read the same.